Loading a saved game after restarting should return the player to the world they saved in, with that world as it was: the gold they had and the player entity with its child entities such as its health display. Today nothing checks that this round trip works, and a reloaded world may come back incomplete. The demo build never writes saves, so the usual play-through cannot exercise this path. Loading must restore the saved state intact, and a test should lock that in.

In the demo, Game.CanSave is false, so a play-through that earns money and ends in the apartment leaves nothing on disk. As a result, the load path (MurderSaveServices.LoadSaveAndFetchTargetWorld and the world transition after it) never runs against a real save in the tests. I suspect the reloaded world loses something, most likely the player's child entities such as "Health". That is an inference. The exact cause is in the save and world serialization code, which I still need to look at, and the fix probably belongs there and not in this test file.

I won't lift the demo gate to get a save, because the demo should keep not saving. The test will do by hand what the save path does. It calls Game.Data.SaveWorld on the active MonoWorld, takes the save from SaveServices.GetOrCreateSave, and writes save.json plus each WorldAsset listed in SavedWorlds to a "worlds" subfolder under SaveDataInfo.GetFullPackedSaveDirectory for the slot. That keeps the test close to the real layout without depending on CanSave. I need to confirm that this layout matches what the loader expects.

The test should run in a fresh folder from Play.NewFolder, with money and a held key, and assert CanSave is false so the gate stays visible. Then it builds a new Game on the same folder, loads the slot the way the slots menu does, and steps a few frames. It checks three things: the apartment world from the road library is shown, the gold reads 50, and the unique player entity still has a "Health" child. This needs the Murder.Assets, Murder.Assets.Save and Murder.Core namespaces imported.